The MapManager field that tracks the day's travel cost is misspelled `tranportMoney`. It reads awkwardly and is easy to mistype. Callers in scenes and tests have to reference the misspelling. The field should be correctly spelled as `transportMoney` everywhere, with no change in behaviour.

The receipt scene uses the field in several ways. It reads it to show the transport row negated, colours that row red when the value is above 0, and subtracts it from the total. Then it resets the field to 0 so the next day does not carry the cost over. The map select scene adds each trip's cost to it. The rule and job tests read it, and the job tests also assign it directly. The only defect is the name, so I rename the field in MapManager and update every reference. I am not adding a property alias under the old name: all the callers are in the project, and keeping the typo alive would defeat the point.

Because it is a plain field rename, any reference I miss fails to compile, so the compiler finds stragglers. Serialized scene or prefab data keyed on the old field name still needs a look, because that kind of data could silently lose a value. The existing tests already pin the behaviour down. They check the transport cost after travel, the "-30 (red)" receipt row, and the reset to 0. They should pass unchanged once they use the new name.